Three helper extensions misbehave on edge inputs. Getting the description of an enum value that isn't a named member (e.g. a cast number) throws instead of returning the value's text. ReturnOnlyDomain glues path segments onto the host instead of returning just the domain. The property-projection helper promises null on a bad key or conversion, but the exception actually escapes later to the caller.

The enum description helper calls GetField(value.ToString()). When the value doesn't match a named member, ToString gives a number and fi is null. The next call to fi.GetCustomAttributes then throws a NullReferenceException. The natural fallback for that case is the value's own ToString(), so I return that right away when fi is null. ReturnOnlyDomain strips the scheme and then deletes every "/". That turns an input like host/path into hostpath. Taking the part before the first slash, with Split('/')[0], keeps only the host. It also returns an empty string for null or empty input, as the code does today.

In the projection method, Select is deferred. A missing key or a failed Convert.ChangeType therefore throws only when the caller enumerates the result, which is outside the try/catch, so the catch that returns null never runs. Adding ToList forces the work inside the try. Tests should cover an undefined enum value, a URL with a path, and a projection on a missing property that returns null.